The run save data uses field names that do not match what the fields hold. `Leader` holds the party's active quest, `Relics` and `Trinkets` are the blacksmith and library shop stock, and `Region` is the current dungeon room. The same is true of several statistics counters. Anyone reading the town screen, the library screen or the game-state logic is misled about what is checked. The fields should carry names that say what they mean, with no change in behaviour.

In the town screen, the shop is initialized when `GameState.CurrentRun.Relics` is null. The blacksmith opens that same list by ref. `IsQuestOffered`, `EventButtonLeave` and `EventButtonPopupGo` each branch on whether `CurrentRun.Leader` is null. The names do not explain any of this: `Leader` is really the quest the party follows, and `Relics` is the blacksmith's stock. I am renaming the fields in the save-data class: `Leader` becomes `ActiveQuest`, `Relics` and `Trinkets` become `BlacksmithStock` and `LibraryStock`, `Region` becomes `CurrentRoom`, and the statistics fields get descriptive names too. Every reader then has to follow. That covers this screen, the library screen, and the game-state helpers such as `AdvanceRoom`, `StartQuest`, `IsBossMap` and `CanGoNextRoom`.

A wrapper property or accessor would keep the old names alive, but that would leave two vocabularies in the code. A straight rename is cleaner. In this file, every null check and the ref argument to `OpenShop` stay the same; only the identifiers change. The `ref` still has to bind to a field, which it does.

The thing to watch is the save format. If serialization writes fields by position, a rename does not disturb it. If anything keys on field names, existing saves would break, so the serialize and load paths still need a look. Tests should confirm that:
- a save written before the rename loads with the quest, the room and both shop stocks intact;
- leaving town is still blocked when no quest is active.